On the root dashboard, each pending access request shows approve and reject buttons, but the buttons have no label text. An administrator cannot tell what they do. Clicking them should actually approve or deny the request from the dashboard.

Right now each access request on the root dashboard gets two ActionButton objects. Each has a Url built by ProtocolHandlerManager.GenerateAccessRequestUri from the action and request.ID, plus an SVG icon (Accept or Delete). Neither button has a LinkMessage, so the rendered anchor probably holds only the image and no readable text. I'll set LinkMessage from LocalizationManager.GetEnumText on the same ProtocolHandlerAction value used in the Url. That keeps the label tied to the action and translated, rather than using a hard-coded string. I assume the HTML generator puts LinkMessage after the image inside the link.

On its own, the link does nothing useful. NavigationInternalManager.Navigate also needs to handle the Approve and Reject hosts. It should extract the request ID and pass it to TemporaryAccessManager.AnswerAccessRequest with the approve flag. A test should check that the generated HTML contains the request ID and the "Approve" link text. It should also check that navigating each URI sets the status to Approved or Denied, and that an approved request keeps its expiration date.